The Pharmacy Info screen does not behave like a normal screen of the app. It appears to open in a task of its own, so back navigation and returning from the browser or dialer it launches can land in the wrong place. It should sit in the app's usual back stack.

PharmacyInfoActivity is declared with LaunchMode.SingleInstance. That makes Android keep it alone in its own task. Anything it starts, such as the browser for the website link or the dialer, goes into a different task. Back from it probably does not return to whatever opened it, and recents likely shows it as a separate entry. This is a navigation-drawer screen reached from other app screens, so being detached from the app's stack is wrong. SingleTask would have similar task-affinity side effects. SingleTop only matters if the screen relaunches itself, and I can't confirm that. So I'm dropping the launch mode and leaving the default. Orientation, theme and config-change settings stay as they are.

The risk with the default mode is duplicate instances if callers launch it repeatedly. I still need to check whether any caller relies on single-instance behaviour or adds intent flags of its own. Alongside this, the website link in the locations code now gets an "http://" prefix when the stored URL doesn't start with "http", so the view intent has a proper scheme. A test should open pharmacy info from the app, tap the website link, and check the started external intent. It should then go back and assert that Phone.Top is the screen that opened it.